In the previous-calibrations action menu, the three loops over `i.AllPerformedActivities` name their loop variable `a`. The single letter says nothing about what is iterated, which makes the checksheet/calibration, PDF activity and PDF job passes harder to read and maintain. The loop variable should get a descriptive name, and behaviour must not change at all.

Right now the method walks `i.AllPerformedActivities` three times, each time binding the element to `IDataObject a`. The first pass logs `Util.ToLocalDate(a.Date)` together with `a.isDeleted` and then calls `HandleChecksheetsAndCalibrations(a, i)`. The second pass calls `HandlePDFActivities(a, i)` and the third calls `HandlePDFJobs(a, i)`. Because the element is a single letter sitting next to the equally short parameter `i`, a reader has to look back at the collection to know what `a` is. I'll rename it to `activity` in all three loops so they stay consistent.

This is a pure rename inside loop scopes, so nothing outside these loops needs to change. The iteration order, the handler calls, the debug log text and the later empty-state check against `buildPoint` all stay exactly as they are. I'm leaving `i` alone for now because it is the method parameter and other parts of the method probably use it, so renaming it is a wider edit. Before I do this I should confirm that no other `activity` identifier is already in scope in this method, so the new name doesn't clash. No new test is needed beyond checking that the menu still populates the same rows.